The capture point script no longer builds against the current animation helper API, because it calls colour animations as if they were instance methods on the line's vector object and on the base building. That blocks the whole battle code from compiling. The capture point must go on giving the same visual feedback as before. On capture start, the current line and, in the player-capture and enemy-capture branches, the base flash white and lerp to the owner colour over 0.2 seconds. On reset, the line fades to transparent white over 0.8 seconds.

Right now `CapturePoint` starts its colour fades by calling `AddAnimation` directly on objects. It calls it on `m_lineCurrent.vectorObject` and on `base_build`, passing a new `AnimationLerpColor`. It sets the material colour to white first, and the lerp then runs toward the target colour. The project is being aligned to an updated helper surface, where the animation helper is probably reached as a static call on `Animable` and not as an extension method. The calls in this file no longer resolve. Other call sites across the project are being brought in line in the same pass, such as renamed named arguments on `CreateASquadOfVer2`.

The smallest fix that keeps behaviour the same is to call `Animable.AddAnimation(target, animation)` and pass the same object and the same `AnimationLerpColor` instance. I thought about bringing an extension wrapper back just for this file. That would keep two ways of doing one thing and hide the real entry point, so I'll call the static form at each site. The colours and durations stay exactly as they are: `currentColor` over .2f, the controlled-player colour from `BattleDataCenter` over .2f, the enemy colour over .2f, and `new Color(1, 1, 1, 0)` over .8f. The surrounding logic stays as well: the white reset, `Execute()`, the `scene_tuto_micro` level check, the camera jump, and the `TweenScale` on reset.

The thing to check is whether the static `AddAnimation` accepts both kinds of target used here. One is a vector object's GameObject and the other is `base_build`. I need to confirm the parameter type takes both without an explicit conversion. I also need to confirm it replaces or queues animations the same way the old call did, because a second capture in quick succession would otherwise stack lerps. Any other scripts that still use the old form will probably need the same treatment so the build succeeds.

For tests, the useful checks are these. Starting a capture leaves the current line tinted with the owner colour after the lerp. A player capture tints the base with the player colour and an enemy capture outside the tutorial scene tints it with the enemy colour. Resetting fades the line alpha to zero over the longer duration.